The Steam integration is hard to read and to reuse. The class that holds the local user's achievements and stats lives nested inside the Steam connection manager, so callers and tests have to reach it through the manager's name even though it does not depend on the manager. Most of the manager's public members, including the RPCs that award achievements and count stats, also have no documentation. I want the stats and achievement logic to stand as its own type and every public member documented, with achievement and stat behaviour exactly as it is now.

The connection manager currently does two jobs. It keeps a single persistent instance, connects to Steam in Awake, pumps SteamAPI.RunCallbacks in Update while IsInitialized is true, and shuts Steam down on quit. It also defines a nested SteamStats class. That class unlocks achievements, increments the counting stats and reads LAST_MECH_USED, and getLastMechUsed clamps that value to 0 through 3. The nested class only uses SteamUserStats, Mathf and the Achievement alias. It touches no state of the manager, so nesting it adds a qualifier and nothing else.

I am moving SteamStats out to a top-level class in its own file, with the same members and bodies. unlock still calls SetAchievement and then StoreStats. increment still takes the achievement name minus the "ACH_" prefix as the stat name, reads it, writes it back plus one and stores it. The Achievement alias goes with the class, and I drop it from the manager because nothing left there uses it. I am not merging the stats logic into the manager's own methods and I am not making the manager partial. The RPC methods are a thin layer: each checks IsInitialized and forwards to Stats, and I want that split to be visible rather than folded into one type. The Stats property keeps its declared type name. Once the nested type is gone, that name probably resolves to the new top-level class with no edit. I still need to confirm the name does not collide with anything brought in by the Steamworks namespace or elsewhere in the project.

While I am in these files, I am adding summaries to every public member that lacks one. On the manager, that means Instance (null before its Awake), Awake, Update, OnApplicationQuit and each RPC. The RPC comments say they act for the local user, since each client runs them against its own Steam account. In SteamStats, that means the constant and each award and increment method. The same gap exists elsewhere, so TwoWeaponSystem's getLeft, getRight and Update get summaries too. The weapon getters note that they return null when a hand is empty.

The change keeps behaviour the same by construction. Every RPC keeps its IsInitialized guard, so nothing touches SteamUserStats while Steam is not running. The clamp in getLastMechUsed stays the same. An increment on a stat that was never set still reads it, adds one and stores the result. I move the code rather than rewrite it so none of these edge cases can shift.

Anything that names SteamManager.SteamStats has to change. The Steam test that seeds LAST_MECH_STAT before a match must now refer to SteamStats.LAST_MECH_STAT. I still need to search the project for other qualified uses, probably in the local player profile code or the editor and test helpers, and fix each one. Code that only goes through SteamManager.Stats should compile as it is.

For tests, the existing deathmatch test already covers the main path. It sets LAST_MECH_USED to 2, plays a match, expects Killer to be awarded, and expects the profile to take the last mech from the stats. It should pass with only the reference updated, and that is the check I rely on. If there is a cheap place for it, a test that increments a counting stat twice and reads back two would also pin the ACH_-prefix naming rule, since that rule is easy to break when the class is touched again.